In GetRelayConfigAsync, the HttpClient from the factory is held in a local named httpConnect. That reads like an IHttpConnect instance, especially since IHttpConnect.HttpClientName is on the same line. The variable should be named for what it is so readers aren't misled, with no change in behaviour.

GetRelayConfigAsync asks _httpClientFactory for a client registered under IHttpConnect.HttpClientName and stores it in a using-declared local called httpConnect. It then calls GetAsync on it with the configured Relay:LinkConfigUrl plus the linkId query. The object is a plain HttpClient, but the name echoes the IHttpConnect abstraction. A reader could easily think the method goes through that wrapper, when it calls the raw client directly. The fix is only a rename to httpClient, applied both where the variable is declared and where GetAsync is called.

I'm not going to route the call through IHttpConnect here. That would change behaviour and could affect how failures surface. The using disposal, the default URL, and the IsSuccessStatusCode check that returns null all stay exactly as they are. No other members use this local, so nothing else needs updating. Tests don't need new assertions, but any existing test of GetRelayConfigAsync should still pass unchanged.